The result-panel code in GameManager68 uses names that say little or nothing: `value1` for the thickness or area the user types, `gameInput` for the shared input field, a bare `value` for the decimal-places setting, and `doc1`, `str`, `xmlPath1` and `savedDataElement` when writing a favourite. It also has small leftovers: a redundant `ToString()` on a string, double semicolons, and a declaration split from its initialisation. Please tidy this so it reads like the other section managers and is easier to maintain. Nothing the user sees, and nothing written to the saved favourite files, may change.

GameManager68 follows the same layout as the other section managers. `dropdowns1Changed` switches the labels on input item 17 between area (A, ㎡) and concrete thickness (hc1, mm), and shows item 18 only for the second choice. The calculate method parses item 17 into `value1`. Then, by the selected index of item 16, it either computes weight or interpolates Mr from the C25/C30 tables and rejects thicknesses outside the grid. `settingsInputEnded` parses a decimal-places count, and `saveFile` writes a small XML favourite. The logic is fine. The names are the problem. `value1` implies a `value2` that never exists and hides that the number is sometimes an area and sometimes a thickness. `value` in the settings handler says nothing about its role. `doc1` and `xmlPath1` have the same odd suffix. `str` holds a file-time stamp.

The sibling managers that are being tidied in the same way already settle on shared vocabulary: `input` for the `GameInput2` field and `inputValue` for the parsed number. GameManager74 also renames its axis integers to `slendernessAxis` and `shiftAxis`, and GameManager59 renames its one to `slendernessAxis`. I want GameManager68 to use the same words, so someone moving between these files sees one pattern. So `gameInput` becomes `input`, and `value1` becomes `inputValue`. The comment that explains the unparsed-input fallback names the variable, so it has to be updated with it. In the settings handler, `decimalCount` says exactly what `SettingParas.Decimal` receives. In `saveFile`, `doc`, `date`, `xmlPath` and `root` describe their roles. `date` matches the "Date" attribute the stamp is written to.

I could go further and pull the repeated label-switching or the Mr-table lookup into shared helpers, since several managers duplicate them. That would change structure across many files and raise the risk of behaviour drift. The request is only readability, so I keep this to renames and trivial cleanups: merging the `InterpolationTools` declaration with its `new`, dropping the stray second semicolons after `setElementSpecialSize()`, and passing `resultStr` to `DOText` directly. `resultStr` is already a string, so `ToString()` just returns it. It starts as `string.Empty`, and each branch assigns it from string concatenation or `weightCalculateStr`, which is probably never null.

The edge cases are all about keeping behaviour identical. The unparsed-input fallback must still leave `inputValue` at 0: the weight case uses it as is, and the Mr case rejects it as below `hc1`. The bounds check must stay `inputValue < hc1 || inputValue > paras[count - 1]`, so the grid ends are still accepted. The decimal range must stay 0 through 10, and the recalculation must still follow. In `saveFile`, only local names change. The element name "SaveFile", the attribute names, and the path format (persistent data path, `currentName`, timestamp, ".xml") must come out byte-for-byte the same, or existing favourites and the loader would break.

Nothing outside this file should need to change for GameManager68 itself, because every renamed identifier is a local variable. No field, method signature or serialized name is touched. The parallel renames in the other managers are independent and follow the same rule.

For testing, behaviour should be pinned rather than new features. The first dropdown should still toggle item 18 and the three labels for both indices. A weight calculation and an Mr lookup should give identical strings before and after, including a thickness exactly at `hc1`, one at the last grid value, one just outside each end, and non-numeric input. The decimal setting should still accept 0 and 10 and refuse 11. A saved favourite should produce the same XML attributes and file name pattern, and should still load from the favourites list.